Replaying a level I've already beaten reopens the puzzle that level unlocks, even when I've already solved it. A solved puzzle should stay solved after a replay. Only the first win of a level should unlock its puzzle.

When a level is won, SaveDataManager marks curSaveData.levelProgress[levelData.levelID].isBeaten as true. Then, whenever levelData.puzzleUnlocked is not PuzzleID.PNULL, it runs the puzzle-unlock block. That block has no check on whether this is a repeat win. Replaying W2_1 therefore pushes P2_1 back into the unlock path and can overwrite a SOLVED state. The existing comment says more than one puzzle can end up ACTIVE, so a stray reopen could also change which one GetActivePuzzleID returns.

The fix is to read isBeaten into a local before the assignment sets it to true, and gate the puzzle block on that local. I considered checking the puzzle's current state instead, but "first win" is the rule I want. It also avoids deciding which states are allowed to be overwritten. The rest of the win handling is left as it was. A test should seed a save where W2_1 is beaten and P2_1 is SOLVED, win the level again, and assert that P2_1 is still SOLVED.